When a reward piece is revealed, its item texture appears as soon as the piece is set up, before the item name is shown, so the reveal gives the reward away early. Pieces that are set up again can also still show leftover seed, stone, mana or soul-berry icons from an earlier reward. The texture should appear together with the item name, or at the end if the name is never shown. A reused piece should start with no stale icons and no pending reveal.

Right now the setup method builds a deferred action in m_SetAvtiveItemTexture, for example the one that turns on pieceTexture for monster chunks. Then, at the very end of the same method, it runs that action and clears it. The comment there admits it: running it empties the field, so a later ShowItemName or EndCallback only updates the label. The deferral does nothing, and the texture shows immediately. The fix is to drop that trailing call. The action then stays pending until ShowItemName runs it, or EndCallback does when the name never appeared. The comments suggest both already run and clear the action when it is non-null, but I still need to check that in each method.

Keeping the action pending brings its own risk. If a piece is set up again before either callback fires, the old action could run against the new reward. So I clear m_SetAvtiveItemTexture at the start of setup, beside the other SetActive(false) resets, so each setup starts with nothing pending.

Separately, the earlier setup path hides the material, artifact and crystal visuals and the soul bonus object. It leaves m_SeedIconObj, m_StoneIconObj, m_ManaObj and m_SoulBerryAddSouls as they were. I hide those too, with null checks, because they may not be assigned on every prefab variant.

A test should check three things. The piece texture stays inactive after setup and only turns on at ShowItemName. If ShowItemName is skipped, EndCallback turns the texture on instead. Setting up a piece twice in a row never applies the first reward's texture and leaves none of the four extra icons visible.